Several protobuf message classes in the `msg` namespace have properties with only a getter or only a setter. Where only a setter exists, game code can't read the value after a response is decoded, and the field is dropped when the object is re-sent. Where only a getter exists, code can't fill in the field when building a request or a test object, and decoding can't populate it either.

Every scalar field on these messages should be both readable and writable, so that messages round-trip intact and callers can build and inspect them normally.

Right now the message classes in this file mix one-sided properties. Some, like `chapter_id`, `clean_times`, `random_value`, `level`, `difficult`, `is_only_simple`, `score_star`, `exp`, `match_result` and `star_content`, expose only `get`. Others, like `result`, `day_play_count`, the `normal/hard/hell_level_star` and `_chapter_id` fields, `history_max_score`, `lock_reason` and `contest_id`, expose only `set`. The same pattern shows up in sibling files of the same namespace. One of them even carries a comment explaining the consequence: set-only members are filled on deserialize but skipped on serialize, so echoing an object back sends only the members that have getters.

That is the core problem. protobuf-net reads a property's getter to write it and its setter to read it. A one-sided accessor therefore silently breaks one direction of the wire format. A set-only `result` decodes fine, but the game can never inspect it, and re-encoding loses it. A get-only `chapter_id` can't be assigned by callers at all, and decoding has nowhere to put the value. Probably some of these were worked around elsewhere by reading the backing field or just not using the field; that needs a look once accessors exist.

The code itself suggests a couple of alternatives. One is to move the `ProtoMember` attributes onto the private backing fields so the serializer bypasses the properties. Another is to read and write through reflection where needed. Both keep the asymmetric public surface, which is what actually hurts callers, and both diverge from how the rest of the generated messages look. The new stats messages added alongside this work use the plain get-plus-set pair on every scalar. So the straightforward fix is to give each scalar property the missing half, returning or assigning its existing backing field. No field, tag number, `DataFormat` or `DefaultValue` changes.

Edge cases I want to keep in mind:
- The collection members backed by `readonly` lists stay getter-only. protobuf-net appends into the existing list, so they don't need setters, and I won't touch them.
- Fields carrying `DefaultValue(default(int))` will now be written only when non-default. That is the normal protobuf-net behaviour and matches the other complete properties.
- Nested message properties in the sibling file, like `tlog_ntf` and `fight_info`, need setters too. Otherwise a decoded child object can't be attached.

The same treatment has to land in the sibling message files in the `msg` namespace. In the file that explains set-only behaviour, that comment goes away because it no longer describes the class. I'll also grep callers for any code that poked backing fields or skipped these properties, since that can now use the properties directly.

For tests, the key check is a round trip. Build each affected message, set every scalar to a non-default value, serialize with protobuf-net, deserialize into a fresh instance, and assert each property comes back equal. That covers both directions at once: a missing getter shows up as a lost value after re-encoding, and a missing setter as a value that never arrives. A second check should re-serialize a decoded object and compare the bytes to the original, which guards against the echo-back loss the old comment described.